Three problems in the subtitle generator. When standard input ends, for example when a script pipes commands in without a final exit command, the prompt loop gets no line and the program fails instead of quitting cleanly. Generating the same subtitle twice appends its two lines to the shared tick function again, so its timer runs twice per tick. Subtitle text with double quotes, backslashes or apostrophes is pasted raw into the summon command, which breaks the generated Minecraft command. End of input should act like exit, regeneration should not duplicate tick entries, and any text should produce a valid command.

The prompt loop assigns Console.ReadLine() straight to input and then calls input.StartsWith("*"). At end of input, ReadLine returns null, so that call throws. The smallest fix is to turn null into "*exit" at the read. The existing exit branch then handles it, and that branch probably clears ru and ends the loop the normal way. I'll say in the comment that end of input counts as "*exit". The test helper Run can then stop typing "*exit" itself and just close stdin, which also tests this path.

WriteTick calls File.AppendAllLines without a check, so every generation of s adds the same execute-as line and the same score-increment line to subtitles/tick.mcfunction. Regenerating "a" leaves four lines, and the timer function runs twice while the score climbs by 2 each tick. I could rewrite the tick file from a list of known subtitles, but nothing keeps such a list, and rebuilding the file would drop entries from earlier sessions. Instead I'll build the two lines first, read the file if it exists, and append only when the first line is missing. Array.IndexOf on the lines gives an exact match, so a name like "ab" does not count as "a". Checking tick[0] alone is enough, because the two lines are always written together. The test that generates "a" twice should now expect 2 tick lines, not 4.

For the timer lines, the text sits inside a JSON string, which sits inside a single-quoted NBT string. The escaping has to be layered. First double each backslash and escape each double quote for JSON. Then double the backslashes again, which now include those new escapes, so they survive NBT. Then escape apostrophes for the single-quoted NBT string. The order matters: escaping apostrophes before the second backslash pass would double their backslash by mistake. Double quotes need no separate NBT step, since they are literal inside single quotes. The comment about the text being inserted as-is has to change to describe this.

The demo test should use a line such as Say "hi", it's \ me. It should check that the timer file holds each double quote as two backslashes plus a quote, the apostrophe as one backslash plus an apostrophe, and the lone backslash as four backslashes. The color and bold tags on that line should still be applied.